The test code is full of bare magic numbers: `BattleRig.Rival(1, ...)` in the sea and treasure tests, and layer 8 in the host setup. A reader cannot tell which character or layer is meant, and the tests break silently if those ids change. Spell out the meaning with the game's named values.

In OnlyRivalsOfThePlayerDropCoins I spawn a Blue mate and a Red rival with `BattleRig.Rival(1, ...)`. The literal 1 is a character id, and nothing at the call site says which character it is. The same literal shows up in TreasureTests. I want the call to read as `(int)CharacterId.Penguin`. The cast keeps `Rival`'s int parameter as it is, so I don't have to change the rig's signature. I am assuming Penguin maps to 1. I need to check the enum before relying on that, because if it doesn't, the tests would quietly spawn a different character.

Along the same lines, the host sets `character.layer = 8`, which should read `Def.kCharacterLayer`. In ScreenTests the Probe's vague `Count` becomes `SetAnimationCount`. Behaviour stays the same throughout. The existing assertions should keep passing unchanged, and no new test is needed.